When a CSV import of find/replace pairs fails partway, the error escapes the import dialog with no clear message, and the rows read before the failure stay in the pairs table. A bare file name with no folder also breaks the import, and the file can stay open afterwards. A failed import should show an error and leave the pairs table as it was.

Today the OK handler calls ImportCSV directly. The comment says exceptions pass out of it, so a bad line leaves whatever rows it had already appended in frmMain.Instance.dtPairs and the error leaves the click handler unhandled. The tab switch, the mode checkboxes and Close rightly do not run, but nothing reports the failure or undoes the partial rows. I will note dtPairs.Rows.Count before the import. On an exception I remove rows at that index until the count matches again, report the error through Module.ShowError, and return so the dialog stays open. I catch here rather than inside ImportCSV because ImportCSV leaves its exceptions to the caller by design, and only the caller knows what the table looked like before.

Inside ImportCSV, Path.GetDirectoryName on a bare name like "pairs.csv" gives an empty string, and setting Environment.CurrentDirectory to that throws. Resolving the path with Path.GetFullPath first avoids that. The StreamReader is never disposed, so I wrap it in a using block to release the file even when reading fails. I still need to check that the form's Enabled flag and wait cursor are restored when an exception escapes. A test should import a file with a malformed later line and check that the row count is unchanged and the form is still open. It should also check that a relative file name imports and that the file can be deleted afterwards.